In the face matching configuration dialog, saving a category updates the caller's list before the configuration is written back. If the commit fails, the error is silently swallowed, the window closes, and the in-memory list shows a category that was never stored. A failed save should show the user the error, keep the dialog open, and leave the caller's list unchanged.

Right now the save path writes `detail` into `this.m_sortList[id]` first. It then builds a `FaceMatchingConfigV4Xml` from the servers and from `m_sortList.Values`, and sets `m_roleEntity.SpecificConfiguration` inside a transaction. The caller passed `m_sortList` in by reference, so it is changed even when serialization or `CommitTransaction` throws. The empty `catch (Exception)` hides the failure and `Close()` runs anyway, so the user thinks the save worked.

I'll copy `m_sortList` into a new `SortedList<int, FaceCategoryDetail>`, set the entry there, and serialize from the copy. The real list is only assigned after `CommitTransaction` returns. I could instead try to undo the indexer write in the catch, but an undo has to remember whether the key already existed and what value it held. A copy avoids that state entirely. In the catch I'll show `ex.Message` in a `MessageBox` and return before `Close()`, so the user can retry or cancel.

One edge case still needs a look: if the transaction fails after `CreateTransaction`, it may stay open. The server dialog has the same save-before-commit pattern and needs the same fix. A test should pin down that a throwing commit leaves the caller's list as it was and keeps the window open. A successful commit should still add or replace the entry and close the window.